The employee screen's tests cover only part of what users do, and the helper that answers dialogs during a test gets in the way of the rest. When one window opens a second dialog and a later step expects to come back to the first window, the helper treats that first window as unexpected, reports it and cancels it. The flow then breaks before the later step runs. Such windows should stay open until their step comes. Notes, documents, special fields, the phone list and training reports, grid options, help and about should all be tested end to end, so regressions in these everyday HR features get caught.

The test driver keeps an ordered list of steps, each pairing a window name with an action, and an index of the next step. When a window appears that matches the next step, it runs that step's action on the window's message loop. When the window does not match, it falls into the plain Else branch. That branch adds a trouble entry built from the window's title and either its `msgbox_text` field or the text of all its controls. It then sets the window's `DialogResult` to Cancel. For single dialogs that is the right strictness, because an unplanned message box should fail the test and get out of the way.

The flows I want to test nest dialogs. In the general documents flow, `frmDocuments` opens, its step clicks `rbAddTopFolder`, an input box asks for the folder name, and after that a later step closes `frmDocuments`. The current-documents flow goes deeper: `frmSingleEmployee`, then `frmNewDoc`, then `frmAttachments`, and then `frmSingleEmployee` again to close it. While the inner dialog is the next expected step, the driver can still see the outer window, and since it isn't the next step, the driver cancels it. That tears down the owner under the nested dialog. Because the outer window's own step sits further down the list, the driver is treating a window it has been told to expect as if it were a stray.

My fix keeps the Else branch but narrows it. It only reports and cancels when no step from the next one onward names this window. If a later step is waiting for it, I leave it alone and add a short comment saying the owner of a nested dialog stays open. I could have matched windows against any step in any order, but that would lose the ordering the tests rely on, such as two MessageBoxForm answers in sequence. Looking only forward keeps order and still tolerates the owner. The trade-off is that a truly stray window whose name happens to come up later is no longer reported at once. It waits for its step, so a wrong flow would probably show up as a failed assertion or leftover step rather than a trouble line. Other test files use the same driver shape and probably need the same guard so the nested flows behave the same there.

I'll also extend the employee tests. A check on the lookup grid's row count confirms the two employees actually appear in `GridControl1`, not just in `bsEmployees`. New tests cover several features. Notes typed in `frmRichEditor` have to land in the `Notes` column after `rbSaveChanges`. A top folder named "Policies" has to be created under module 8000. A document has to be stored with description, group number, folder and link "Contract|850|2|/tmp/contract.pdf". A special-fields group has to be appended from `frmSpecialGroups`, show its title in `lblUser1`, and write a row with ParentID 2.

On reports and options, the phone list has to include a mobile number. The training report, limited to "First Aid", must leave out "Forklift". Ticking `ckFilterRow` has to show the auto filter row. Resetting the grid has to save "RESET" under the MainGrid setting, and the test should put back the earlier value afterwards so other runs aren't affected.

The help and about test should check where help is looked for. The message has to name "Human Resources.pdf" in a HelpFiles folder beside the program, and the about box has to mention "Last Build". Each of these tests should also assert that the driver reported nothing, so a cancelled owner window fails loudly rather than silently.